When one of the links in this window fails to open in the default browser, the log entry always reports "Error code: 0". That is misleading, because the message is only written when opening the browser did not return 0. It applies to the Twitter, Facebook, Google+, donate, home page and support links. Whoever reads the log needs the real failure code that the browser-opening call returns, so they can tell why a link did not open. The wording of the log message and the behaviour on success should stay the same.

Each of the six click handlers builds or reads a URL and passes it to NetUtils.OpenUrlInBrowser. It compares the return value with 0 inside the if condition and then logs an error through DvsMain.Log.Error. The return value is never stored, so the format string's second argument is the literal 0. The only case that produces a log line is a nonzero return, and that line always claims the error code was 0. The comment in the Twitter handler confirms that a nonzero return means failure, so the logged value contradicts the condition that triggered it.

I plan to call OpenUrlInBrowser once, keep the result in a local int, test that local against 0, and pass it as the {1} argument to the format string. Another option is to call the method a second time inside the log statement, but that would try to open the URL again and could return a different code. A shared helper that takes the URL and does the open-and-log would remove the repetition across six handlers. I'm keeping the change local instead, so each handler stays readable on its own and the edit is small and easy to review. The format text stays exactly as it is today, so anything that searches logs for "unable to open {0} in default browser" keeps working.

The handlers split into three groups. The Twitter, Facebook and Google+ handlers format their URL through LocaleUtils.FormatDvsStringWithCultureName. The donate handler uses DvsUrls.DonateUrl directly. The home page and support handlers cast DownloadHelper.DefaultPlaceholder and DownloadHelper.SecondaryLabel to string. The last two look oddly named for URLs, and it is unclear whether they really hold addresses. I'm not changing how any URL is obtained, only how the result is reported. If either value is null or not a URL, the open call probably fails, and the log will now at least show its actual code. Any handlers in the file that this edit doesn't cover may follow the same pattern. They still need a look for the same hard-coded 0.

On success nothing changes. The method is called once, returns 0, and nothing is logged. On failure the method is still called exactly once, so no duplicate browser launch is possible. Negative return values are treated the same as positive ones, because the condition stays "not equal to 0".

A test should stub or wrap the browser-opening call to return a specific nonzero value and check that the logged message contains that value rather than 0. It should also check that the open call happens exactly once per click. A second case should return 0 and confirm that nothing is logged. It's worth running both cases for each of the six handlers, since they are copies of each other and one could easily be missed.